Movement ignores bad statuses unless they sit in one particular effect slot. A player who is Paralyzed, Confused, SuperConfused or Sick moves normally if that status is held in any other slot. The check should count a status wherever the player holds it, as other status checks already do.

Hero (能力超アップ) is also meant to act as SuperPower, SuperGrow and Guard together. Today that holds only in the few places that name Hero separately, so it is easy to miss elsewhere. Hero should carry all three effects everywhere those statuses are checked.

In the move calculation, `bad` is read only from slot 5: it is `Module1.sn[p, 5]` when `Module1.st[p, 5] > 0`, and empty otherwise. Paralyze, the dice-limited Confuse and SuperConfuse, and the Sick clamp on `dp`/`dd` all compare against that one string. `Has` already walks slots 3 to 5 (SE, UE, DE) and returns true if any active slot carries the name. So a bad status held in slot 3 or 4 has no effect on movement. The fix is to replace `bad` with `Has(p, ...)` calls. The dice thresholds (`<= 3`, `<= 4`) and the `Math.Min` clamps stay as they are.

Hero is special-cased by hand in three places: `Has(lose, "Guard") || Has(lose, "Hero")` in the battle loser penalty, `Has(p, "SuperGrow") || Has(p, "Hero")` for the 30 exp gain in `TurnEnd`, and `Has(p, "SuperPower") || Has(p, "Hero")` in `Att`. Any other place that checks Guard, SuperPower or SuperGrow probably misses Hero, and that still needs a look. I would rather teach `Has` once that Hero satisfies those three names, and then drop the `|| Has(..., "Hero")` pieces. Adding Hero at each call site would keep the logic spread out and easy to forget the next time a check is written. I will extend the comment above `Has` so this aliasing is documented.

Edge cases. `Has(p, "Hero")` still matches directly, because the name comparison is unchanged. The alias covers only those three names, so Hero does not count as Power or Grow. In `Att`, Power still wins over SuperPower, so a player with both Power and Hero gets 1.5, as before. In `TurnEnd`, Grow (20) is still checked before SuperGrow, which keeps the old precedence. NoGrow still zeroes the gain. One real behaviour change is that a Sick or Paralyze status in slot 3 or 4 now affects movement. That is the point of the change, but it does change how games play out.

Tests should cover these cases. Paralyze in slot 3 or 4 gives zero dice movement. Confuse blocks dice movement only when `dice <= 3`. Sick in a non-DE slot clamps the bonuses. A Hero player gets 30 exp per turn, gets the doubled attack base, and keeps position after losing a battle instead of dropping 10. A player with neither Hero nor Guard still loses 10 position, floored at 0.